The test harness for calls cannot yet cover the call's view or the idle music that plays while someone sits alone in a room. The music tracks object is created inline and buried inside the call session, so a test has no handle on it. The fake host sound player also never finishes a clip: a one-shot sound keeps reporting that it is playing, and nothing ever hears that it ended. Tests need to reach the idle music tracks and need one-shot clips that end on their own, so that flows which wait for a sound to finish can be exercised.

Today `CallParts.StartAsync` builds a `RemoteIdleMusicTracks` pointed at a fresh temp folder under "taltenor-tests" and passes it straight into the `CallSession` constructor as an argument. Nothing else keeps a reference to it. The new view tests cover the music while alone, and they need to inspect or drive those tracks. I will hoist the construction into a local `idleMusicTracks`, pass that same instance to the session, and expose it as a required `IdleMusicTracks` property next to `Preferences`. I keep the creation inside the block where the UI synchronization context is set, as it is now, so nothing about the constructor's context changes. The object initializer then sets the new property alongside the others.

The bigger gap is in `HostSounds`. Each clip's `Play()` only records the name in `Played` and sets `IsPlaying` to true. `Finished` is declared with empty add and remove accessors, so subscribers are silently dropped and the event can never fire. Any production path that waits for a clip to end, whether a spoken phrase, a join chime or idle music advancing to the next track, would hang or just never move on under test. I could give the tests a manual "finish now" hook, but it is simpler and closer to a real device to let a non-looping clip end by itself shortly after it starts. `Play()` will start a fire-and-forget `EndAsync` that waits 50 ms. If the clip is not looping and is still playing at that point, it clears `IsPlaying` and raises `Finished`. `Finished` becomes a real field-like event.

There are edge cases. A looping clip must never end on its own, so the `Loops` check guards that. A clip that is paused or stopped before the delay expires must not report finishing, so the `!IsPlaying` check covers that. There is a subtle one as well. If a clip is paused and then resumed within the 50 ms window, it still ends on the original timer. That is acceptable for a fake. A second `Play()` starts another timer, which means two `Finished` events are possible if both run while playing. I accept that for now. The event is raised on the continuation of whatever synchronization context `Play()` was called on, not necessarily the UI context, and production handlers will probably marshal it themselves, though that still needs a look.

For tests, C12 now asserts that a spoken phrase's clip name shows up in Ben's `Played`, and that check already works because `Play()` still enqueues the name. The alone-music test can use `IdleMusicTracks` and rely on clips finishing. A test should pin down two things: a non-looping clip raises `Finished` and stops playing, and a looping or stopped clip does not.